The studies code doesn't build on its own because its files still import platform UI frameworks (MonoTouch, AppKit, CoreAnimation), chart rendering and interaction namespaces, and the Plat.* data, SQL and HTTP layers. The studies should compile against only the core API and media types, so they can be shared and built without those dependencies.

This file opens with an __UNIFIED__ block that pulls in Foundation, AppKit, CoreText and friends, and a MonoTouch block for the other build. It also imports SelreVel.Core.Controls, the Render and Interaction namespaces, Plat.SelreVel.Windows.Data.XML, Plat.SelreVel.Sql and Plat.SelreVel.Framework.Http. The study code probably uses none of these directly, but they tie the studies to platform and UI assemblies. I'll empty both branches of the conditional block and keep the #if/#else/#endif shell. Then I'll drop the unused namespaces. Deleting the shell entirely would be the cleaner option, and it probably deserves a separate look.

Some types used here probably come from SelreVel.Core.API.TSC, so I'm adding that import explicitly. The same applies to the other study files: drop the Framework.API, Media.Dock and Windows.Controls imports, along with the TSC Object alias. The few things still needed, a BindableObject base, IDisplayColor and a RibbonCommand, get defined locally. Where Properties.Resources becomes ambiguous I'll qualify it as Studies.Properties.Resources. The real test is that the studies project compiles with no reference to the platform or Plat assemblies, and that serialized studies still round-trip through DataContract.